Two behaviours have no tests: converting an HTML page to PDF, and reading a mail that has only an HTML part. An HTML conversion can report success yet drop the page's text. An HTML-only mail can come back empty, keep stylesheet text, or keep the quoted reply it answers. I want tests that check the real output: the PDF carries the page's words, and the mail's text is just the new message, without the quoted chain. Step 010 relies on this text.

The tests here check the converters mainly by their response code and by counting pages. A converter that returns ok with a blank or placeholder PDF would still pass. The neighbouring suites are moving to check real content: the presentation test builds a genuine two-slide deck and reads each slide's text, and the Word test checks the re-saved body text. I want Pose's HTML path held to the same standard. I add a test that converts a small page with a heading "Schedule of costs" through ConvertToPDF. It expects ok and exactly one page, then opens the PDF with PdfPig and looks for the heading on page 1.

Mail is the harder case. When a mail has no text/plain part, its body has to come from the HTML. The comment I leave says step 010 takes that text from FixEmailIssues with the reply chain cut off. So the test mail should include the parts that go wrong in practice. It has a style block in the head, whose CSS must not appear as body text. It has a gmail_quote div holding the "On … wrote:" line and a blockquote with an entity, &pound;, which would show up if the quote were kept.

The test checks two things. ConvertToText should return data containing the sentence. FixEmailIssues(sEml, False, True) should return ok with data exactly equal to "We accept the offer." followed by vbCrLf. An exact match is stricter than Contains, and it fixes three things at once: no leftover CSS, no quoted text, and a single trailing line break. If the extraction currently gives a different ending or extra whitespace, the code needs to change to match.